The list equality comparer treats lists with the same count as equal whenever neither has an item missing from the other, so [1,1,2] and [1,2,2] compare equal. Lists should be equal only when every item occurs equally often in both, because duplicates matter.

Right now Equals returns true on reference equality and false if either list is null. Otherwise it checks that x.Count equals y.Count and that x.Except(y, _itemEqualityComparer) is empty. Except is a set operation: it drops duplicates and only asks whether each distinct item of x appears somewhere in y. Equal counts do not rescue this, because [1,1,2] and [1,2,2] have the same length and the same distinct items. The comment beside the code even names this case.

I want an order-insensitive multiset comparison that still uses _itemEqualityComparer. For each item in x, I count how often it matches in x and how often in y, and require the two counts to match. Given equal lengths, that is enough: an extra item in y would have to push out a copy of something in x, which changes that item's count. The cost is quadratic, but that avoids a dictionary keyed by a comparer whose hashing I would have to trust. GetHashCode probably needs a look so that it stays order-independent and consistent with the new equality. Tests should pin down [1,1,2] against [1,2,2] as unequal, reordered lists as equal, and null and empty inputs.